In the blocks page, the method that builds a block's row wraps the row in a focusable container and names it `row2`. That name sits beside an unrelated `row`, which holds the row's children, and it doesn't say what the container is for. The container carries focus, the accessible name and status, the accelerator key, and the tap, double-tap, context-menu and key handlers, so a reader has to trace the code to tell the two apart. Please give it a name that says what it is. Nothing the user sees or hears should change.

Today the row-building method creates a `UserControl` around `tile` and calls it `row2`. It is tab-stoppable and uses system focus visuals with the page's brushes and corner radius. It gets the block's sentence as its automation name, an item status only when `f.Status` is non-empty, and `Copy.Keys.Enter` as its accelerator key. It also carries the GotFocus, Tapped, DoubleTapped, ContextRequested and KeyDown handlers. Finally it goes into `_rows` inside a `Row` and is returned. Alongside it is `row`, whose `Children` other than `switchView` are set to the Raw accessibility view. The names `row` and `row2` suggest two rows, or a second version of the first, when really `row2` is the one focusable element standing for the whole block.

So the fix is only a rename. I'll call it `focusable`, since focus is what separates it from `row`: it takes keyboard focus, shows the focus visual, and is what `Focus(FocusState.Pointer)` is called on when the row is tapped. I considered `container` and `wrapper`, but they describe structure and not behaviour, and "container" could be confused with the panel inside `tile`. Renaming `row` instead would spread the change into code I'd rather not touch here.

Every use of the old name inside this method needs to follow. That covers the automation property calls, each event subscription, and the lambdas that refer back to the element. Those are the `Focus` call in Tapped, `TryGetPosition` and `OpenMenu` in ContextRequested, and the `OnRowKey` argument in KeyDown. The `_rows.Add` and the `return` follow too. The new name must not clash with any other local in the method; I need to check the lines above that build `tile`, `row`, `toggle` and `selection`. Since the variable is local, nothing outside the method sees it. `Row`'s field and the return type stay as they are, and callers don't change.

The only edge case is capture. The lambdas close over the local, so renaming it consistently keeps the same object captured. The switch-tap guard through `IsWithin(source, switchView)` and the `e.Handled = true` in the context handler keep their current behaviour.

No behavioural test applies, because the build and the existing tests should pass unchanged. If anything is worth pinning down, it is that the element stored in `_rows` is the same one the method returns and the same one that holds the automation name. That link is easy to break by accident in a later refactor. While I'm at it, the toggle-switch styling loop in `BlockControls` has a similar unclear name, `state2`, for the visual-state suffix, and that can get a plainer name in the same pass.